When the Max6 display is asked for its version during an update, the reply is sometimes read before it has fully arrived. The version then comes out truncated or wrong, and the update can fail. Each reply should be taken only once the whole report has been read.

The wait loop in usb polls detailData. It exits as soon as any byte is nonzero, and otherwise runs up to 100,000,000 passes. The exchanges run on a BackgroundWorker pool thread while GetInputReportData fills the buffer. So the first nonzero byte can show up before the read has finished, and we leave with a partly filled report. GetInputReportData already clears frmGlobal.waitForDataFlag when the read ends. I'll require that flag to be false as well as a nonzero byte before exiting. I prefer this to adding a delay or checking particular byte positions, because it ties the exit to the read actually finishing, not to timing or to what the data looks like. If the flag never clears, the loop still stops at its pass limit, as it does today.

The existing display update test has to call RunUpdate from a pool thread while the UI thread pumps messages, as the real window does. A new test should call FindTheDisplay many times in that setting. Each call must find the display with waitForDataFlag false and get the version string whole.